In the TelroVo.Legal.Mobile controls, the bindable property registered as IsEditedMode is exposed through a static field whose name does not follow the usual pattern of registered name plus "Property". XAML bindings to IsEditedMode should resolve reliably, and the control should keep starting editable by default.

Right now the static field is called EditedProperty, but BindableProperty.Create registers it under nameof(IsEditedMode). The IsEditedMode wrapper reads and writes through EditedProperty. XAML and the binding machinery usually look up a property's backing field by convention, as the registered name plus "Property". So IsEditedModeProperty is the name they expect, and EditedProperty does not match it. The comment above the field even admits the mismatch. I would rather rename the field than change the registered name. Renaming the registration would break any existing XAML that already uses IsEditedMode. The registration arguments themselves stay as they are: the nameof(IsEditedMode) name, the bool type, and the true default.

Every reference to EditedProperty has to follow the rename. The wrapper getter and setter are the obvious ones. Other code that refers to the field by name still needs a search. The doc comment also needs rewording so it describes the new, matching name. A test should check two things. First, a XAML binding to IsEditedMode updates the property. Second, a new control starts with IsEditedMode set to true.